The application's shared program interfaces now live in the EMat.AllPrograms namespace, and the data model classes now live in the LannoDex namespace. The MelvoNia.AllPrograms and MelvoNia.Model references no longer resolve, so this startup program won't compile. It needs to bind to the relocated interfaces and model types, including the path-correction step that now targets EMat, so that startup builds and runs as before.

This startup class in MelvoNia._S_T_A_R_T_O_W_Y imports MelvoNia.AllPrograms and MelvoNia.Model. It declares ProgKorekta_sciezek_dla_MELVONIA as IKorekta_sciezek_dla_MELVONIA and fills it through ClassRepository.Repository.Provide before calling Run in the startup sequence. The shared interfaces have moved to EMat.AllPrograms and the model classes to LannoDex, so both imports break. In the new namespace, the path-correction interface is called IKorekta_sciezek_dla_EMAT, so that type name also has to change in two places: the field declaration and the Provide call.

I'm keeping the field name ProgKorekta_sciezek_dla_MELVONIA. Renaming it would mean chasing any other uses and adds risk to what is a mechanical retargeting. The namespace of this file stays MelvoNia._S_T_A_R_T_O_W_Y, matching the other programs, which keep their MelvoNia.* namespaces and only change what they reference. The other programs get the same swap, and some also need EMat.Main_Program.Main_Program.This in place of the old MelvoNia one. It still needs a check whether anything else in this file fully qualifies MelvoNia.Model or MelvoNia.AllPrograms. It also needs a check that ClassRepository registers an implementation for IKorekta_sciezek_dla_EMAT, or Provide may fail at runtime. The test should confirm that the project builds and that startup still resolves and runs the path-correction step before START.